The flashing text bar misbehaves in two cases. When its text list is empty, the timer tick probably fails or shows nothing useful; the label should simply keep its current text. When the bar is disposed, its flash timer keeps running and keeps the bar alive. It should stop cleanly.

Right now the control's Dispose only calls base.Dispose, so flashTimer is never released. An enabled timer keeps firing Tick and holds a reference back to the control, so a disposed bar stays reachable and its handler can run on a dead control. The fix is to dispose flashTimer when disposing is true, before calling the base. I am not relying on a components container to handle it, because it is unclear whether the timer is registered there. This still needs a look, so it is not disposed twice.

In flashTimer_Tick, the code wraps tickIndex back to 0 when it equals textList.Count and then probably indexes into textList. With an empty list, 0 equals 0, so the index resets and the lookup at 0 probably throws. An early return when Count is zero leaves the label's text untouched. A test should run a tick against an empty list and confirm that nothing throws and the text stays the same. It should also check that after Dispose the timer no longer fires.